The Android sync code is full of explicit casts to Java.Lang.Object, plus a `using Object = Java.Lang.Object` alias that exists only to support them. The casts are noisy and hide what the calls actually pass. The cleanup should leave runtime behaviour unchanged.

In the progress-bar animation, `ObjectAnimator.OfInt` gets `_progresso` cast to `Object`, which is aliased to Java.Lang.Object. The target is a ProgressBar, which already derives from Java.Lang.Object, so the cast is an upcast that the compiler makes implicitly. The method call resolves the same way without it. After the cast goes, nothing in this file seems to use the alias, so I drop the `using` too. The `ProgressBar`, `Stream` and `TextView` aliases stay because they still settle ambiguous names.

The same pattern shows up elsewhere. In a factory's `Create(Class)`, the cast on `_creator()`'s result is probably also an upcast, so I remove it as well. I still need to check that each of these casts is really an upcast. A cast that narrows or picks an overload must stay. A build plus a quick look that the animation still runs from the old value to the new one over 500 ms is enough to confirm this.